The manual time entry approval popup has three bugs. When the year setting's end month is a month with fewer than 31 days, such as June, September or February, the computed end date does not exist. After the selected rows are collected, the "SelectedRecords=1" filter stays on the session table's view, so later screens see only part of the grid. In-time and out-time labels with exactly three space-separated parts throw an index error when they are reformatted. I want a real last day of the month, an unfiltered table after the selection is read, and those labels reformatted without crashing.

The end date is built from MonthValue(EndMonth) and EndYear, and the day is always "31". For any month with fewer days this gives strings like "6/31/2025", which are not valid dates and will probably fail or be misread wherever endDate is parsed. The fix is to use DateTime.DaysInMonth with the converted EndYear and the month value. I keep 31 as the fallback when vmonthValue is outside 1 through 12, because DaysInMonth throws for such values and MonthValue may return something unexpected for an unknown month name. Convert.ToInt32(EndYear) can still throw on a bad year string; that is unchanged in spirit, but it is worth noting.

In the selection routine, Dt.DefaultView.RowFilter is set to "SelectedRecords=1" and the result is copied with ToTable, but the filter is never cleared. Dt is the session table, so that filter carries over to later postbacks and bindings. grv_Check_CheckedChanged already clears its own filter after use. I clear it right after ToTable, since dtSelect is an independent copy and does not need the view to stay filtered. The comment above it has to change to say this.

The in and out label formatting splits on single spaces and checks split.Length > 2, but then reads split[2] and split[3]. With exactly three parts, such as "5/3/2024 9:15:00 AM", index 3 is out of range. Reading the last two elements fixes that case. It also covers longer splits, for example double spaces that produce empty entries, as long as the time and AM/PM come last. The date still comes from split[0]. The guard stays as it is, so a three-part string now takes time and meridiem from indices 1 and 2. I'll update the comment above the in-entry block. The out-entry block gets the same index change.

Tests should check that an end month of February gives 28 or 29 depending on the year, that June gives 30, and that an unrecognised month still falls back to 31. After a selection is read, Dt.DefaultView.RowFilter should be empty. Both "date time AM" labels and labels with extra spaces should reformat without an exception.